The checkout handler's Finish property builds the order confirmation report using report-type names (Display and Mail) that the Reports.Webshop.Order report no longer uses, so the checkout code is out of step with the reporting library and probably does not build. The final checkout step should render the confirmation in the report library's current terms, with unchanged behaviour. The on-screen-only view and the sent confirmation must stay distinct.

Finish, when it isn't in OnlyDisplay mode, calls CreateOrder and replaces tOrder. It then wraps a Reports.Webshop.Order report in the OrderconfirmMail div. The report type comes from OnlyDisplay, which picks tReportType.Display or tReportType.Mail. Those names no longer match the report library's tReportType enum. Other handlers are being moved onto renamed members in the same pass, such as TextHandler.Text and ShoppingcartEmbedded. So the fix is to map the old meanings onto the current members rather than add an alias. Display becomes Confirmation and Mail becomes ConfirmationSend. I still need to check in the report class that ConfirmationSend really sends or produces the mail version and that Confirmation only renders. If they are swapped, order confirmations would go out on a display-only view or not at all.

The XML summary on Finish names the report types, so it has to be updated in the same way. OrderId, LanguageId, SendToShop = True and CreateReport(False) stay the same. A test should render Finish with OnlyDisplay True and with False. It should then check which report type the report gets, and that only the non-display path produces a sent confirmation.